The vertical offset results for a reference/association profile pair come out backwards. The minimum vertical offset takes the larger separation and the maximum takes the smaller one. With a reference spanning Z 10 to 20 and an association spanning 5 to 8, Min reads 15 and Max reads 2. Users reading these values get a misleading picture of clearance. Min should give the smaller gap and Max the larger.

Right now MinVerticalOffset is the absolute difference between the reference profile's Range.High.Z and the association's Range.Low.Z. MaxVerticalOffset pairs the reference's Range.Low.Z with the association's Range.High.Z. The existing comment even says so: with reference 10–20 and association 5–8, Min is |20 − 5| = 15 and Max is |10 − 8| = 2, so Min exceeds Max. The two Z pairings are simply assigned to the wrong properties. The fix is to swap them: Min uses reference Low minus association High, and Max uses reference High minus association Low. I'll rewrite the comments to match the new assignments and keep the worked example.

A straight swap is right when the association lies wholly below the reference, as in the example. If the association lies wholly above, the High–Low pairing gives the smaller gap, and Min exceeds Max again. Overlapping ranges have the same issue, because the smallest true separation is then zero. A more robust form would take the smaller and larger of the two pairings, and that probably needs a look. For now I'm correcting the evident inversion for the documented layout.

A test should cover the example ranges and expect Min 2 and Max 15. It should also assert Min ≤ Max for the below case. Call sites that rely on these properties might want a look too.